The producing screen's inventory panel (proINVENTORY) is now meant to appear only from step 4 of album production, where its idol picker is set up, not while the player is still choosing concept, topic and title. ProducingIdol_controll still looks it up at its old top-level place in the prefab, and the inventory test does not check that the panel stays hidden when the producing screen first opens.

Right now ProducingIdol_controll.Awake finds the inventory with transform.Find("proINVENTORY").gameObject. That assumes the object sits directly under the producing root. Since the panel belongs under panel_step4, that lookup would return null and Awake would throw on .gameObject. So the lookup has to become transform.Find("panel_step4/proINVENTORY"). I'm keeping the existing Find-by-path approach rather than switching to a serialized reference, because the rest of Awake works the same way and the prefab layout is what actually changes. The prefab itself probably still needs its hierarchy checked so the path really matches.

In the inventory test, just after "open Prefab/PRODUCING" and before the step-by-step clicks, I'm asserting that GameObject.Find("proINVENTORY") is null. GameObject.Find only returns active objects, so this pins down that the inventory is not visible on entry. It should only show up once step 4 is reached. The later steps of the test probably still exercise the picker, so they cover the other side.